The Home page of the Shop tab shows only its banner tiles. There is no way to start a product search or scan a barcode from it, and those are the first things a shopper reaches for. Home should have a navigation bar with a search button that opens an empty search page and a scan button that starts the barcode scan. A known barcode should open that product, and an unknown one should say the content is no longer available. Tests that walk through Home by element number must keep reaching the same pages.

Today `HomePage` puts a single `ScrollView` around the `FlowLayout` of tiles and stretches it over the whole page, so nothing sits above the tiles. I want a `NavigationBar` on top holding two `StateView` buttons, search and scan, with the scroll view below it. Because the page lays its content out in an absolute layout, the simplest route is a zero-spacing `StackLayout` with the bar first and the scroll view set to fill and expand, placed in the same full-page rectangle. Other pages probably already put extra buttons in a `NavigationBar` through its additional right slots, so I reuse those rather than inventing toolbar items. Search calls `NavService.PresentSearchPage` and scan calls `PageFlowManager.DoScanFlow`. Both are async void command handlers, so each needs its own try/catch that routes failures to `App.HandleLocalizedException` with "UnableToLoadPageContent"; otherwise an exception would escape the command.

The awkward consequence is in the tests. The phone harness numbers tappable elements in screen order, and the two new buttons come first on Home as [1] and [2]. So every element on the Home screen moves down by two: tiles, and also the tab bar, where the selected Shop tab was [4] and becomes [6]. In this navigation test file, every tap made while Home is the current screen has to go up by two. Women goes from 1 to 3, the More tab from 7 to 9, the tab that brings up `AuthenticationPage` from 8 to 10, and the later taps that land back on Home, after backs or a resume, shift too. Taps made on other pages, such as `CategoryPage`, `MorePage` or the login screens, stay as they are. I have to trace each walk to see which screen each tap lands on, because shifting every index blindly would break steps that take place off Home.

The same renumbering applies in the catalogue, product and wishlist tests and in shared walk constants such as `OpenTee`. Restart walks need the same shift, for example the Wishlist tab tapped on a fresh start. Other suites that tap into Home still need a look.

For new coverage, a catalogue test should run the whole path. Tapping search opens `SearchPage`, and typing "hoodie" gives the two hoodie tiles. After going back, Home shows the search and scan icons as [1] and [2]. Tapping scan opens `ScanCodePage`, and a product barcode followed by Continue lands on the right `ProductPage`. An unknown barcode should end on "This content is no longer available." That pins down both the layout order and both flows.